The rendering font class keeps its font metrics, flags and character maps in private fields with placeholder names such as firstNumber through sixthNumber, firstFlag, secondFlag, firstMapper and codeMapper. Those names say nothing about what each field holds, so anyone reading the class has to trace every property to learn, for example, that one number is the ascent. I want the fields to carry names that match what they store, with no change at all in how fonts are measured, mapped to glyphs or rendered. This makes the class easier to read and safer to change.

Right now many internal properties in this class are thin wrappers over a private field whose name is only an ordinal. The six doubles back the italic-angle property, Ascent, Descent, CapHeight, XHeight and MissingWidth, in that order. The two bools back the embedded flag and IsHorizontal. firstMapper backs EncodingCMap, and codeMapper backs the map the glyph lookup uses. The properties already describe the meaning. The fields do not, so the class reads as if the two sets of names were unrelated.

The fix is to rename each field after the property it serves: italicAngle, ascent, descent, capHeight, xHeight, missingWidth, isEmbedded, isHorizontal, encodingCMap and unicodeCMap. I prefer this to removing the fields and turning the properties into auto-properties. The glyph lookup method and the constructor touch the fields directly, so keeping explicit fields leaves those bodies as they are apart from the names. It also keeps the file's current style. I leave secondMapper, which sits behind BuildStore, alone for now. Its purpose is unclear to me from this class, and I would rather not guess at a name.

The constructor comment explains that the second flag starts true while the first starts false. I rewrite it in terms of isHorizontal and isEmbedded, so the stated defaults still match the single assignment that sets isHorizontal to true. The glyph lookup path checks codeMapper for null, passes the code through its Lookup, and then passes the result to the font program's GetGlyphIndex. It keeps exactly that order and condition, only against unicodeCMap. The comment above it still says "code mapper", which is vague but still accurate, so I can leave it.

Because all of these fields are private, the compiler limits the rename to this file, and nothing outside should need changes. Still, I should check for anything that reaches fields by name, such as reflection, serializers or debugger display attributes. Those would break silently rather than fail to build. I probably won't find any, but it is worth a search before I commit to the names.

This change carries no behavioural edge cases beyond avoiding a mistake while swapping names. The risk is crossing two fields, for example pointing Ascent at descent or capHeight at xHeight. That would still compile and would distort layout only subtly. I will go through each getter and setter pair and confirm that both sides refer to the same new field. The default range, the empty extraValues array and the true horizontal default must stay untouched.

A test should pin down those mappings. Assigning distinct values to each of the six numeric properties and reading them back should return each value unchanged. That would catch any crossed field. A freshly constructed instance should report IsHorizontal as true and the embedded flag as false. For glyph lookup, one case should cover a code map that changes the code, checking that the font program receives the mapped value. A second case should leave the code map null, checking that no remapping happens. Running the existing rendering tests should confirm that output has not changed.